The simulation engine calls the same two routines under different names in different files. One restarts the shot clock after a change of possession or a whistle, and one reports a play result and pauses. In this file, the turnover, steal, eight-second and foul paths call them by names that don't say what they do, such as "update player consistencies" and "show result", while the rebound and shot code use other names again. I want every call site to use one clear name for each routine, with game behaviour and result tags unchanged, so the possession logic can be read and checked.

In this file, the steal paths for dribbles and passes, the eight-second check, the bad-shot, bad-pass and bad-dribble turnover branch, and the foul path all call ShowResult with a tag string. When a turnover or a whistled foul happens, the same paths call UpdatePlayerConsistencies, just after FoulOnPlay is set or just after IsInbounds and IsTimeout are set. In the rebound and field-goal code, the same places call C1AA1 and heh. From those positions, UpdatePlayerConsistencies here is probably the shot-clock restart and ShowResult is the result-and-pause step. Before I touch anything, I still need to confirm that each old name resolves to the same procedure as the new one. If UpdatePlayerConsistencies does something more, swapping the call would change behaviour instead of just making it readable.

I'm going to call RestartShotClock and WaitAFew directly at every site. I could keep the old names as thin wrappers, but then there would still be two names for one action, which is the confusion I want to remove. I'll keep each call in its current position relative to the flag assignments. Shot-clock handling may read FoulOnPlay or the deadball state, so moving the call could change what it sees. The tag strings stay exactly as they are: "DribbleStolen", "PassStolen", "EightSeconds", "BadShotDribble", "BadPass", "BadDribble" and "Foul". Whatever consumes them probably branches on the literal text.

Other files need the same treatment. Their calls to C1AA1, SetupFoulParametersOnCall, heh, B1AAA, EngineCore and RecordPotentials should go to the matching clearer names, and any comments that mention the old names should be updated so they don't point at nothing. A regression test should simulate a steal, a forced turnover, an eight-second violation and a defensive foul. It should then assert that the shot clock resets the same way it did before, and that the reported result tag and possession state match the values from before the rename.